The game context loader currently builds only the base user info model from the cached "UserInfo" user data. App-level user data, puzzle progress and the energy state are never populated when the context loads, so they are empty in-game. All of these should be filled from that same cached user record at startup.

Right now the loader method creates a GameContextComponentLoader on a fresh GameObject and registers a handful of models through Model<T>, each bound to a cache key and a CacheDataType. For user data, only UserInfo is registered, from the "UserInfo" key with CacheDataType.User. AppUserInfo, PuzzleUserInfo and EnergyManager probably read their data from that same user record, but nothing registers them, so they never get populated from the cache. The fix is to register each of them with the same key and data type, next to the UserInfo line, and to import the Belsavel.Energy and Belsavel.Puzzle namespaces.

I'm reusing the existing Model<T> pattern instead of deriving these from the loaded UserInfo afterward, because the loader already handles binding by key. Still to check: that the loader accepts several models on one key without one overwriting another, and that EnergyManager can be built as a model this way. A test should confirm all four types end up populated from a single cached user entry.